Every catch block in the client forms reports unexpected failures by calling Thread.Exception.Raise("BrabevexCl", 36, ...) with a bare 36. Nobody reading these handlers can tell what 36 means without looking it up. A typo in any one copy would silently report the wrong error. Changing the code later would mean hunting down every occurrence. I want these calls to name the "unexpected error" code symbolically, the same way across all the forms that use this pattern. Reported error numbers and the behaviour users see must not change.

In this file a whole run of handlers follow one template. They catch System.Exception, check whether Thread.Exception.Number is still 0, and if so call Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex). Then they call Thread.Presentation.ShowException(). The check on Number == 0 means an error that is already registered is kept. Only otherwise is a generic "BrabevexCl" error with code 36 recorded before it is shown. The same literal appears in many other forms too. There are Falha and ShowFailure helpers in several modules, and a component in Brabevex.Client.Component.Atomics that wraps the exception in BrabevexUnknownException first.

The trouble is the magic number. The 36 carries its meaning only by convention, and it is copied by hand into every handler. So it cannot be searched for by intent or checked by the compiler. I want to replace it with a named member that says what it is, ErrorCode.Unexpected, which I expect lives in the Brabevex.Client namespace. Raise will then receive the code through that name rather than a literal.

I could declare a private const in each form, or a static helper that wraps the whole catch body. A per-form constant just moves the duplication around. A helper would be the bigger refactor, and it would change how each handler reads. It would also have to cope with the variants, one of which calls Raise without the inner exception, and one of which resets WasShowed first. Replacing the literal at each call site with a shared symbolic code keeps every handler's structure exactly as it is. The only change is that the code gets a name, which keeps review easy.

The main edge case is that the value must stay 36. Existing error catalogues, message lookups and any logging keyed on that number depend on it. If ErrorCode is an enum, I need to check that Raise takes it without trouble. That means either an overload that accepts the enum or a conversion path. Otherwise the calls won't compile, or they will resolve to a different overload. The three-argument call in the funnel-sales form has to keep working in the same way.

Every file that makes this call needs the namespace in scope. This file sits under PelsaZa.SGE.NotasFiscais.Fronteira, and it probably needs a using Brabevex.Client at the top unless it already has one. The same goes for the other PelsaZa forms and the OfficeManager form. The Brabevex.Client.* namespaces inside the framework already resolve the name from their enclosing namespace. I should also search the rest of the solution for any remaining Raise calls that pass 36, so the conversion is complete rather than partial.

For tests, I want to pin down that ErrorCode.Unexpected equals 36 numerically. I also want to check that when a handler fires with Thread.Exception.Number at 0, the raised error has source "BrabevexCl", number 36, the original message, and the inner exception where one is passed. It is also worth asserting that an error already set, with a nonzero Number, is left alone.